With the built-in buttons turned off, the custom right button on a menu screen shows the first option's label, such as the goods receipt PO function. Pressing it does nothing when the screen has more than one option. It should open the option it shows, so users can reach that function from the button.

MenuOptions_Click only acts directly when the current screen has exactly one option. With several options, it expects the choice to come through the submenu items and OnOptionClicked, and with none it does nothing. That is right for the options menu. But with NoBuiltInButtons set to "Y", the right button (myRightButton) also routes to this handler, and it displays the first option's text. On a menu screen with several functions, the click therefore falls through and nothing happens. I'll widen the condition so that when the sender is myRightButton and the screen has any options, it runs the same direct path. I'm keying on the sender rather than changing the single-option rule, so the menu's own behaviour stays as it is. The empty-options case still does nothing.

The test should log in with built-in buttons disabled. It should check that the last button in PanelButton is visible and enabled, that the screen has more than one option, and that the button's text matches ButtonGRPO. Then it clicks the button and waits for GoodsReceiptPOScreen.